The wing monsters call sprite and animator helpers as instance-style extension calls on the wing animator. The project is moving these sprite helpers into plain static utility classes. The wing behaviour should use that style while keeping the same sound triggers and the same wing-driven body bob.

Today BaseMonsterWingBehaviour does two things with _wingAnimator. In Awake, if the animator is set, it attaches the sound trigger by calling AttachSoundTrigger on it as if it were a member. During the update, if there is a current clip, it reads the animation position with GetCurrentPos. That position drives the sine bob of the body. Both helpers are moving to static classes called with the animator as an argument: USprite.AttachSoundTrigger and tk2dAnimatorUtils.GetCurrentPos. Other new code already uses this style, such as USprite.GetSize. These call sites have to follow or they will stop compiling.

I am keeping the null checks on _wingAnimator and CurrentClip, and the default departure of 0. Only the call form changes. Any other callers of the old extension forms still need a look. A test should confirm that the wing bob and the sound triggers behave exactly as they did before.